Several test classes each check the status label and session label text on the main form in their own way. BrowserTests has a private helper for this, and another test class repeats the same two assertions inline. One shared way to assert both labels is wanted, so tests stay consistent and a label rename is a single edit.

BrowserTests has a private AssertStatus that finds lblStatus and lblSecure through Ui.Find<Label> and compares their Text with the expected strings. AssertConnected and AssertConnecting call it. Another test class, in its error-path test, writes the same pair of Assert.Equal calls inline for "Status: Error" and "●  Session Not Established". The knowledge of which two labels carry the status lives in two places, so the copies can drift apart.

I'll move the helper into the shared Ui test utility as a public static AssertStatus that uses Find directly. I'm not copying it into each class, and I'm not making BrowserTests' helper visible to other classes. BrowserTests' helpers then call Ui.AssertStatus and the private copy goes away. The inline pair in the other test becomes one call. The argument order stays status then session, and the expected strings stay exactly as they are, so behaviour is unchanged. AssertConnecting's extra check on where lblSecure ends, 20 px before the header's right edge, stays in BrowserTests.